When payroll receipts (ReciboNET) are imported, the employee record only gets RFC, name, CURP, employee number, department and position. The rest of what the payroll complement says about the worker is dropped. That includes seniority, social security number, contract, regime, working-day and pay-period types, salaries, bank account and state. It also drops the employing company's RFC and name, the receipt's payment method and the employer registration number. The employee catalog should carry all of these so it is useful downstream. An absent salary should be stored as 0, and other absent fields should stay empty rather than become blank strings.

Today `AddEmployee` takes only the comprobante's `receptor`, the complement elements and the origin. It returns immediately unless the origin is ReciboNET. Otherwise it finds the first `Receptor` element whose namespace contains "nomina" and adds a unique row to the "eEmployee" book. That row is keyed by RFC and has six columns, four of them read with `GetAttribute`. Everything else in the payroll receiver node is ignored, and so is anything about the employer, so the catalog lacks most of the labour data the receipt already carries.

Some of the wanted data lives outside the payroll receiver node. The company RFC and legal name belong to the comprobante's `Emisor`. The payment method is `MetodoPago` on the comprobante itself. The employer registration is an attribute of the payroll complement's own `Emisor` element. So `AddEmployee` needs the comprobante (as `ComprobanteBase`) and the emisor as well as the receptor. It also has to look up the nomina `Emisor` element the same way it already finds the nomina `Receptor`. Both callers change with the new signature. `Load_eEmployee_40` has `c` and can pass `c.Emisor`. The settings-driven method already has `emisor` and `receptor`, and passes `c` as well. I still need to confirm that `c` is in scope there with a type assignable to `ComprobanteBase`.

I plan to swap `GetAttribute` for a small local helper that reads `GetAttributeNode(name)?.Value`. `GetAttribute` returns an empty string for a missing attribute. That makes absent and empty look the same, and it would defeat a `?? "0"` fallback for `SalarioBaseCotApor` and `SalarioDiarioIntegrado`. With the node lookup, a missing attribute becomes null. The salaries then default to "0" and the other columns stay null. Adding a second branch that tests `HasAttribute` would work too, but the one-line helper keeps the long argument list readable.

A few details need care. The SAT attribute is spelled `Antigüedad`, with the diaeresis, while the book column is `Antiguedad`. The lookup must use the accented name or seniority will always be null. The column list and the value list are long and positional. I have to count them so every value lands under its header, with RFC repeated as the key name followed by the RFC column. `EstatusMigracionEspirit` has no source in the XML. Its name is unclear to me, but the catalog expects it, so I fill it with the constant "0". If the complement has no nomina `Emisor`, as some employers omit it, `RegistroPatronal` is simply null. If there is no nomina `Receptor` at all, every helper call yields null and the row still carries RFC and name, as before.

`AddUnique` keys on RFC, so an employee appearing on several receipts keeps whichever row is added first. Later receipts with a newer salary will probably not update it. This change does not alter that behaviour, but it matters more now that the row carries salary data. I also add a summary comment that notes a missing salary becomes 0.

Tests should cover several cases. A complete 4.0 payroll receipt should fill every column, including seniority read from the accented attribute, company RFC and name from the issuer, and `MetodoPago` and `RegistroPatronal`. A receipt without the salary attributes should store "0" for both. A receipt missing other optional attributes such as `Banco` or `CuentaBancaria` should give null, not an empty string. Non-ReciboNET origins should add nothing to "eEmployee". Both call paths, the 4.0 loader and the settings-driven one, should produce the same row for the same input.